Lists that the game's code fills at runtime have no place on their screens and no layout. The farm tasks, the villager grids, and the dialog bubble's choice buttons pile up at their parent's origin. Each needs a fixed position and a column or grid layout, so the screens look right and the pad can move through them.

Today the scene builders make these list containers, such as FarmTasksContent, VillagerGridLeft and VillagerGridRight, and the bubble's ButtonList, but never place them or give them a layout group. Whatever the game adds to them stacks at the same spot. A small shared helper in this partial Scenes class, next to the box helpers, fits better than repeating the setup in each builder. It sets the list's localPosition to the given x and y. It then adds a GridLayoutGroup with constraintCount set to the given columns when columns is above zero, and a VerticalLayoutGroup otherwise. Columns defaults to zero, so a plain call gives a column.

The helper goes through SceneObjects.Add so any setup stays in one call. Callers pass their own coordinates: the villager grids get three columns each, side by side, and the bubble's buttons get a column right of its text. The bubble also needs its VerticalLayoutGroup field taken from the added component. A test should check that each list ends up at its set position and has the expected layout group, including the grid's column count.